The device page and its neighbouring files carry needless ceremony. There are throwaway temporaries that are assigned and then used only once, and there are redundant casts such as casting a button's device back to DevicePoint or casting a key to int. This noise makes the UI and command code harder to read. The code should be tidied so it reads directly, with no change in behaviour.

In the device page, the button label is built into a local string, btnText, and then assigned through a needless pair of parentheses. When the IO carousel is opened, btn.Device is cast to DevicePoint just to reach inputs and outputs. Since I can write btn.Device.DeviceNo and btn.Device.State directly here, btn.Device is probably already typed as DevicePoint, so the cast adds nothing. I still need to confirm that btn.Device's declared type exposes inputs and outputs, or the build will catch it. I'll inline the format call and drop the casts. Text, device assignment and the pages passed to MyCarouselPage all stay the same.

The same cleanup runs through the related files. The door view has casts on tappedItem.ioKey and the bool-to-index cast, plus a re-cast of sender where a typed item already exists. The location code has one-shot locals, and string.Format(" ") and string.Format("{0}", loc) become literals or ToString. This is purely a refactor, so the existing behaviour is what a check should pin down. The button label should still be DeviceNo, then a newline, then DisplayName. The carousel should still hand the same inputs and outputs dictionaries to each IoPage, and commands should get identical payload strings.